The wizard pages each build their start-page info panel from the old `Infos.UCtrlInfo` control and carry a stack of `using` directives for namespaces they no longer need. All wizards should use the current info control, `UsCtrlInfo`, consistently and drop the stale imports. The info text each page shows should stay the same.

Right now this wizard creates its start info panel with `new Infos.UCtrlInfo()`. It imports `MUC_Cfg_DeviceJob`, `Infos`, `MUCgui` and `MUCcontrol.Infos`, and the info control is the only thing that needs any of them. The goal is to switch the wizards to `UsCtrlInfo`. Once that happens, those imports serve no purpose, and they may leave names ambiguous, so I am dropping them. `UsCtrlInfo` probably resolves from `MUCcontrol.Wizards` itself or from one of the remaining imports, but I still need to confirm where it lives. The `ucStart_Info` field declaration, and any designer file that types it as `UCtrlInfo`, probably has to be updated to match.

The calls to `addInfo` and `switchToLanguage` stay the same, with the same DE/EN texts and colours, so the new control has to offer the same API. The same swap goes into the sibling wizards. That includes the one with separate settings and security info panels, and the one that used an unqualified `UCtrlInfo`. There are no real edge cases. The check is simply that everything compiles and that each page still shows its text in both languages.